In the survey manager's category-change panel, choosing an episode that has no pathways leaves the pathway box showing the previous episode's list and selection. If the user then changes the category, for example to a pathway review, the schedule can be saved against a pathway that belongs to a different episode, which silently corrupts the patient's survey history. When an episode has no pathways, the pathway box should be empty, and no pathway from another episode should ever be saved with the schedule.

The form builds `episodeCategory_List` from the selected episode's pathways. It only assigns that list to `cmbPathwayID.DataSource` when the list has entries, and a comment says so: with no pathways, the box keeps its previous list and selection. Picture a patient whose first episode had a pathway and whose new episode has none. Opening the panel fills the box for the first episode, showing "Pathway 1A", probably because the first pathway is picked whenever the schedule's own pathway is not in the list. Switching `cmbEpisodeID` to the second episode then leaves that stale entry selected. `btnChangeCategory_Click` reads it and writes the first episode's pathway onto the schedule.

The fix is to always bind the box to the freshly built list, even when it is empty, so the stale items and selection are cleared. The "keep the schedule's pathway, otherwise choose the first" logic stays inside the count check, because with an empty list there is nothing to choose. I prefer this to clearing the selection by hand or special-casing the save handler. Binding the empty list keeps the box's contents consistent with the chosen episode, and every reader of `SelectedValue` sees null rather than a leftover value. I still need to check that the save path handles a null `SelectedValue` without throwing and leaves the schedule's pathway alone.

The test should reproduce that history: start and end a pathway, end the episode, add a new episode, and open the manager on a schedule stored earlier. It first confirms the box shows "Pathway 1A". It then selects `PathwayReview` and the second episode, asserts the pathway box's `SelectedValue` is null, and clicks change. Finally it asserts the saved schedule has the second episode's ID and keeps its own prior `PathwayID`, not one taken from the other episode.